In the view model's line-loading loop, the local that holds the looked-up inventory item is named `iTeM`. The name is oddly cased and easy to mix up with the loop variable `item`. It should be renamed to a clear, descriptive name so the lookup reads correctly. Behaviour must not change.

For each line, the loop queries `invMobileItemRepository.Find` with a predicate that checks `item.InvItemId != null` and matches `dto.INVItemId` against it. The result goes into a local called `iTeM`, and `item.ItemNumber` is then set from it through a null-conditional access. `iTeM` and `item` differ only in letter case, so a reader can easily take one for the other, for example assigning `item.ItemNumber` from `item` itself. The unclear casing adds nothing.

I'll rename the local to `invMobileItem`, which matches its type `InvMobile_Item` and the repository name, and update its one use. The predicate, the `?.ItemNumber` null propagation and the editable/deletable assignment stay exactly as they are. That includes the existing comment noting that a line with no item still runs the query and ends up with a null `ItemNumber`. The local's scope seems to be confined to this loop body. I should still check that no other `iTeM` references exist elsewhere in the method. No new test is needed, though any existing test on `ItemNumber` population should still pass.